In the Loc02zoom3Actions script, two spots are hard to read. The texture-cropping helper builds its result in a variable named like a leftover test (txTest). The digit-restore loop uses an opaque name (ii) and calls ToString on a value that is already a string. This is cleanup for readability. Behaviour must stay exactly the same.

The cropping method takes the pixels between minTextureCoordinate and maxTextureCoordinate and copies them into a new ARGB32 Texture2D named "ShkalaTexture". It calls Apply and returns the texture. The local is called txTest, which reads like debugging scaffolding, not the strip it actually is. I'll rename it to stripTexture and leave the size math, the GetPixels/SetPixels calls and the texture name untouched. In the config loop, i.ToString() is stored in ii, checked with _digitsHash.Contains(ii), and then indexed as _digitsHash[ii.ToString()]. Calling ToString on a string just returns the same value, so the extra call is noise. Renaming the variable to key and indexing with key directly gives identical lookups.

These are local names only, so nothing outside the method needs updating. No logic changes, so a new test isn't warranted. I'll still open the scene once to confirm the digits restore from config and the strip texture still appears as before.